The code that reads the data warehouse response has a misspelled local variable: the token taken from "dadosScorecard" is named as if it were "scoreced". It should be spelled correctly so that it reads consistently with the neighbouring "relatorioToken" handling and stays easy to search. Behaviour must not change.

When parsing the response, the code takes responseJson["dadosScorecard"] into a local named scorecedToken. If that local is neither null nor of JTokenType.Null, it passes it as a JObject to ParseScorecard and assigns the result to resultado.DadosScorecard. The name is a typo for "scorecard". It does not match the JSON key, the DadosScorecard property or ParseScorecard, so a search for "scorecard" misses this local. The fix is a plain rename to scorecardToken across its three uses. The null check, the cast and the assignment stay as they are.

This fits with other renames in the same area that give unclear locals proper names, such as the semantic guard's locals and argsStr. The local is method-scoped, so nothing outside the method refers to it and no other code needs updating. A test does not need to change. Any existing parsing tests should still show DadosScorecard filled when the key is present and left unset when it is null or absent.